When the app is relaunched with --restart, or an update is applied, the new instance waits for the previous one to close. Both waits should decide only from whether the old process has exited. They should keep the 60-second limit, the same failure messages, and treat an already-gone process as closed.

Today Program's --restart branch and DesktopInstaller.ApplyUpdate each look up the old instance with Process.GetProcessById. They then block in old.WaitForExit(60000) and throw an InvalidOperationException if that returns false. An ArgumentException from the lookup means the process is already gone and is swallowed. I want each wait to rest on old.HasExited. I plan to use SpinWait.SpinUntil(() => old.HasExited, 60000): it polls with backoff and gives up at the same bound, so the limit and the rest of each branch stay as they are. The probable benefit is that the outcome depends only on the exit state. I still need to confirm what WaitForExit does beyond that.

Both call sites must change together so that restart and update behave the same. Update installation still needs Target to be free before Install runs. A test should pin down three cases: an old process that exits within the limit, one that is already gone, and one that outlives 60 seconds and produces the existing message.